Since the TORA order and instrument structures were updated, the order metadata classes no longer compile: LimitPrice, PriceTick, Turnover and RtnFloatInfo no longer go straight into our double fields. We need the build working again without changing how prices, turnover or tick-adjusted prices show or behave in the client.

This file takes TORA values straight into doubles in three places. The display getter passes LatestOrderStatus.LimitPrice to GetDoubleStr with three decimals when OrderPriceType is '2'. The constructor from toraData assigns LimitPrice to exePrice. The tick adjustment multiplies InstruData.PriceTick by our integer PriceTick offset and adds the result to exePrice. The binding's field type changed, probably to decimal or another type with no implicit conversion to double, so all three now fail to compile. The sibling order classes break the same way on LimitPrice, Turnover and RtnFloatInfo.

I could move our fields, GetDoubleStr and the price arithmetic to the new type. That would spread through the UI and every caller, so I convert at the boundary with explicit double casts instead. Any precision loss is tiny and the three-decimal formatting hides it. In the tick path I cast InstruData.PriceTick before multiplying. Tests should pin 12.5 rendering as "12.500", a one-tick offset taking 12.50 to 12.52 within a tolerance, and a negative offset lowering the price. Other readers of these fields still need a look.